Early in a run, before the player has travelled far enough to reach any obstacle variation's distance limit, the event obstacle dispenser throws an exception when it tries to spawn. If no variation is eligible yet, it should skip the spawn quietly, so the game keeps running.

The dispenser builds mylist from the ObstacleVariations whose distanceLimit is at most CarInfo.metersTravelled. It then takes an object from ObstaclePool.nextThing and, if that object is not null, reads mylist[selectedVariationIndex] to set the sprite. When no variation qualifies, mylist is empty, and the indexing throws. The comment inside the loop even says so. Distance limits gate the variations on purpose, so an empty list is a normal state early in a run and not a setup error.

The smallest fix is to add mylist.Count > 0 to the existing null check, so nothing is configured when the list is empty. I will also correct the comment to say that nothing is spawned. One caveat: nextThing has probably already handed out and activated a pooled object by the time the check runs, so that object may stay active and unused. Checking the count before pulling from the pool would be cleaner, and that part still needs a look. A test should cover a metersTravelled below every distanceLimit, where nothing spawns and nothing throws, and a value that makes at least one variation eligible, where a spawn happens.